Two things need fixing on the main page. Clearing the background or mono hex field and pressing Enter turns the colour black, when it should go back to the default colour as the field's comment says. The page also won't build for any target other than Windows, because saving with the file picker uses Windows-only APIs. Off Windows, that save should just report failure.

Right now the Completed handlers for the hex fields fall back to "#0B0D17" or "#C9D4FF" only when Text is null. An empty or whitespace-only entry goes to ChaosColors.FromHex unchanged. FromHex trims the text, finds it isn't six hex digits, and returns opaque black, so the comment's promise that a blank entry falls back to the default doesn't hold. I'll use string.IsNullOrWhiteSpace for that check instead of the null-coalescing operator. Making FromHex itself return a default isn't an option, because its contract says bad text gives black, and the engine tests and other callers may rely on that. Each field's default belongs to the page. Text that isn't blank but is invalid still becomes black, and writing it back through ToHex shows that black.

SaveWithPickerAsync uses FileSavePicker, FileIO and the WinUI Window directly, so I'll wrap the whole body in #if WINDOWS and return false in the #else branch. That is the same result the method already gives when the picker doesn't produce a file. Whatever calls it on the other platforms probably needs a look to confirm that false is handled sensibly. For a test, I'd pin down that whitespace input restores each default.